The error categories used throughout the app have grown into a loose pile of overlapping kinds (comm, data, streamer, grid, simple, general and more) that nobody applies consistently. In the streamer's login, connect and data-file handling, for example, file load and save failures are tagged as communication errors even though they have nothing to do with communication. The reporting model should be simplified to a single general error kind everywhere, so callers no longer pick a category. Severity, message, source code and exception details should keep carrying the meaning, and what gets reported should stay the same.

In this streamer code every report to MTError uses MTErrorObj.ErrorTypes.CommError. That covers the LoginNeeded and LoginFailed notifications, which build an MTErrorObj with High severity, Actions.None, a message with StreamerID, InstanceID and the script's ErrorMessage, and the code "STREAMER". It also covers the catch blocks in the data-file helpers (LoadDataFile, LoadStringFile, SaveDataFile) and one more helper near the end that passes only StreamerID as context, all at Medium severity with Actions.None. For the file helpers the category is plainly wrong: a failed file read or write is not a communication problem. The label was probably copied because the code sits in the streamer.

The real need is broader than this one file. Across the project the error type enum is being collapsed, so Streamer, DataError, GRID, Simple and General all become ErrorTypes.Error. Severities and actions are being cut down at the same time: Warning becomes Medium, Error becomes High, and InvalidResult, EmailAdmin, Reset and Stop become Log, with Default mapping to None and Display to ShowToUser. Once that happens CommError no longer earns its place, and every caller here has to move to the general type.

I could keep CommError as a special case or an alias, since this file is its heaviest user. That would leave one odd category in a taxonomy that is otherwise flat, and the next person would have the same doubt about when to use it. The information a comm category might have carried is already in the report: the login and connect errors carry the "STREAMER" code and the stream identifiers, and the file errors carry the operation name and file code in their context string. So I will switch all of them to ErrorTypes.Error and leave severity, action, message text and code exactly as they are. Unlike some sites in the other files, none of these reports needs a severity or action remapped, because High, Medium and Actions.None are kept as they are.

The control flow around these reports stays untouched. LoginNeeded still clears HasConnected, sets ErrorMsg to "Failed login: ..." and returns early during shutdown. LoginFailed still sets ErrorMsg to "Failed connect: ..." and pauses before marking the connection lost. The reports are still skipped when StreamerScript.ErrorMessage is empty, and the file helpers still return null, the partial data or nothing after logging. One oddity I am leaving alone: the load and save context strings contain the literal text "this.StreamerID" rather than the value, which is unrelated to this cleanup.

Anything that filters, routes or displays errors by type still needs a look. If a log viewer, an alert rule or a counter keyed on CommError or the other retired kinds, it will go quiet once everything reports as Error. Those consumers would then need to key on the code string or the severity instead. I also need to check that no other file in the streamer namespace still refers to CommError, or the build breaks when the enum member goes away.

For testing, the main guard is the build, since any leftover reference to a retired enum member fails to compile. Beyond that, a test should drive the script into LoginNeeded and LoginFailed with a non-empty ErrorMessage. It should check that exactly one error is recorded with type Error, severity High, action None, code "STREAMER" and the expected message, and that HasConnected and ErrorMsg behave as before. It should also make LoadDataFile throw and check that a Medium-severity error is logged and null is returned.